The `[Fact]` attributes in the enemy and player test classes carry trailing comments that number each test (`// 1` through `// 10` in the player tests, `// 11` through `// 16` in the enemy tests). These numbers give no information that the descriptive method names don't already give. They also break as soon as a test is added, removed or reordered, and they suggest an ordering that xUnit does not honour. The comments should go, leaving plain `[Fact]` attributes so that each test is identified by its name alone.

Every test in `EnemyTests` and `PlayerTests` is marked `[Fact]` followed by a tab and a running number. The numbering spans both classes: `PlayerTests` runs from 1 to 10 and `EnemyTests` continues from 11 to 16. Anyone adding a test between existing ones would have to renumber across two files or leave a gap. The method names already describe each test well, for example `BulletAimsAboveThePlayerAndFliesOutOfRange` and `DashResetsThePivotOnlyInTime`, so the numbers are noise. They are probably left over from some checklist, but nothing in the code depends on them.

I considered replacing the numbers with something more durable, such as a trait or display name. A trait would add metadata that nothing consumes, and the method names already serve as display names. Removing the comments and keeping bare `[Fact]` is the smallest change that fixes the problem.

This change should not touch behaviour. I need to change only the attribute lines and leave the test bodies as they are, including the `start(...)` arguments, the `run` counts and the asserted values. The same edit has to be made in both test classes, because a half-finished edit would leave the numbering in one class and not the other. I don't need a new test. The existing tests should still be discovered and pass exactly as before, and the test count should stay the same.